The parameter of AssessStore is named medianReadBytesPerSec, but callers pass the mean read rate, and a doc comment has to warn about this. The name should say what the value really is, so readers and callers are not misled about the statistic being compared against the thresholds.

AssessStore picks a green bound and a red bound. It uses the SMB thresholds when the store is Unc and the local thresholds otherwise. It then compares the rate with strict inequalities: below greenBelow is Green, above redAbove is Red, and anything else, including a rate exactly equal to either bound, is Yellow. The rate parameter is called medianReadBytesPerSec, yet the summary comment says callers in this class pass the mean. The name is wrong, and the comment only exists to cover for it. I will rename the parameter to meanReadBytesPerSec and delete the comment instead of keeping both. The code that runs does not change.

The rename only touches the parameter and its two comparisons, and the strict-bounds comment stays. Any caller that passes the argument by name with "medianReadBytesPerSec:" would stop compiling, so those call sites probably need a quick search. Tests should still pin down that a rate equal to greenBelow or redAbove gives Yellow, for both Unc and local kinds.